Several enemies in Abduction animate or behave wrongly. When a cow (either cow type) falls while facing left, its falling-left animation is missing its first frame. That frame ends up in the falling-right set, so a right-facing fall can also flash a left-facing sprite. The army soldier, second army soldier, policeman and mascot shot animations repeat their fifth frame at the end instead of playing their last frame. The capture offset used when an enemy is pulled into the beam uses the enemy's width for the vertical offset, so tall or wide enemies sit at the wrong height. All of these should look and line up correctly.

The cow setup loads two left-falling textures, Cow1FallingLeft0 and Cow1FallingLeft1, and the Cow2 setup does the same with its own pair. In both, the first texture goes into fallingRightTextures and only the second goes into fallingLeftTextures. The result is that the left-falling animation has a single frame, and the right-falling list picks up a left-facing sprite it should not hold. This is a copy-paste slip. The fix is to add the first frame to fallingLeftTextures instead, so each list holds only its own direction. I should check how the right-falling textures are filled nearby, to make sure that list does not lose a frame it was counting on. I also want to confirm that frame timing still works when the left list has two entries.

The shot sequences for army1, policeMan1, armySoldier2 and mascot add frames 7, 8 and 9 to CurrentShots, then add frame 5 again as the final entry. The names show that a tenth frame exists in each case, so the last entry should be Shot10 (army1Shot10, policeMan1Shot10 and so on). Each of those variables still needs a look to confirm it is declared and loaded from content where the other shots are. If Shot10 is not loaded anywhere, the content pipeline also needs those assets, which may be part of the other files being changed.

In the initialization near the end of the file, CAPTURE_X_OFFSET is dimensions.X / 3.0f, and CAPTURE_Y_OFFSET is also computed from dimensions.X. The vertical offset should come from dimensions.Y. I could also use a single offset for square sprites, but enemies here are not guaranteed to be square, so each axis should use its own dimension. Anything that tuned positions to make up for the wrong Y offset would probably need rechecking. That means looking at where CAPTURE_Y_OFFSET is used during beam capture.

Tests should pin down the following. After loading a cow of either type, fallingLeftTextures holds both left frames in order and fallingRightTextures holds no left-facing texture. For each of the four shooter types, the final entry in CurrentShots is the tenth frame and not a repeat of the fifth. For an enemy whose width and height differ, CAPTURE_Y_OFFSET equals a third of its height.